Two things are missing when a user works through a new project in the desktop app. First, the new-project welcome wizard never moves forward. It stays on its first step while the user adds a championship, activates a track, imports or connects data, configures cars and creates displays. Second, ghost sectors defined on the active track are never timed. A user can add a sector from trap A to trap B, and cars crossing those traps produce no sector time. The wizard should follow the user's real progress, and the active track's ghost sectors should be timed live from the feed's crossings.

Today, activating a track in Main wires the TrackProjectItem's CustomGhostsChanged, TechnicalPitStopsChanged and TrackOptionsUIMessageBroadcastRequired events. It then pushes their current state once by calling the handlers directly. Nothing listens to the track's ghost sectors, and nothing in Main times them. The NewProjectWelcomeScreen is also created inline and handed straight to the first workbook. Main keeps no reference to it, so no user action can ever tell it to advance.

For ghost sectors, I follow the pattern the activation code already uses. I subscribe to GhostSectorAdded alongside the other events and unsubscribe it in the matching RemoveHandler block, so switching tracks doesn't leave a stale handler. On activation I reset the plug-in's sector list from ListOfGhostSectors, just as the other handlers receive an initial push. Later additions then come through HandleGhostSectorAdded, which forwards the name, start and end timing lines and reconstruction sector to AddNewGhostSector. The myGhostSectorPlugIn field has to exist, be constructed with the data distribution's UIUpdateManager, DbInbox and shared memory, and be registered as an IUIUpdateControl. Because traps are named per feed, it also needs the TrackDefinition from each TrackUIUpdateMessage.

For the wizard, I keep a myNewProjectWizard field. I set it when the wizard is attached and clear it when that worksheet control closes. Each step calls AdvanceWizard through a null-conditional. The step for track activation and the one for a newly activated championship belong in this file. Import, connect, car options and new worksheet are other call sites. The null-conditional matters because the wizard only exists when UserOptions.UseNewProjectWizard is on, and the user may close it at any time. Passing the completed state, rather than just stepping forward, probably lets the screen ignore out-of-order actions.

One test should create a project with the wizard enabled and add a championship, then assert that StateChanged fires exactly once, with Track. That single event probably comes from activating the championship's track. Another test should add an A-to-B ghost sector to the active track, feed crossings of A at 10 s and B at 25 s, and check that the plug-in times the sector from those two crossings.